The Pro device enums for firmware update progress, sensors, fan indexes and controllers have been renamed to the new protocol naming. This firmware update handler still uses the old case names and no longer matches them. It needs to build and behave as before: keep the loader version and report update progress.

The handler switches on a ProDeviceFirmwareUpdateProgressType value. In one branch it reads a ProDeviceSensorType from the path token and keeps only the loader version from the device-info entries. In the other it turns the data bytes into an integer progress value with ByteDataDeserializer.ConvertIntFromBytes. The enum members it names, DeviceInfo and Progress, are being renamed to Idle and Percents alongside the other Pro enums, such as the sensor-type renames FanSpeed, TempState and ConnectionState. I only relabel the case arms to the new names. The bodies stay the same, and the new names should carry the same values.

I still need to check a few things: that Idle really maps to the old DeviceInfo value and Percents to Progress; that the loader-version member of ProDeviceSensorType kept its name; and whether anything else in the project still uses the old names. A test should send a device-info message and a progress message with known values. It should check that the loader version is stored and that the integer progress value comes through unchanged.